The shared REST helper that every controller uses is named SelleVio. The name says nothing about what the class does: it builds HTTP responses, wraps controller logic and file downloads, and decodes posted values. New developers can't tell what it is from a controller, and searching for "the request handler" turns up nothing. We want every controller in the web API to refer to this helper by a descriptive name that states its role. That includes the insured-items upload controller in GLAS. Endpoint routes, behaviour and responses must stay exactly as they are.

In this controller a field named RestApi holds a SelleVio instance. Each action builds either a SelleVio.ControllerLogic delegate or a SelleVio.FileDownload delegate around its work. DownloadSample and DownloadGHSample return mapped paths under PF_Uploads/Samples. AddToAlteration, AddToAlterationAndDelete and DeleteBulkItem wrap service calls. None of this logic is wrong. The only problem is the name of the helper, which gives no clue to its purpose. Since the helper class is being renamed to RestApiHandler, every place that names it has to follow or the build breaks.

I'm choosing a plain rename over keeping SelleVio as an alias or adding a thin wrapper subclass. Keeping both names would leave the confusing one in use indefinitely. The nested delegate types ControllerLogic and FileDownload would also need to be reachable through both names. In this file the edits are mechanical: the field type and initializer, and the type and constructor on each delegate declaration. The lambdas and the later RestApi calls that consume the delegates stay as they are. The field keeps the name RestApi.

The rename spans the project. Other controllers create a local SelleVio per action, as in the OnBoarding attachment setup, or hold it as a field, as in the ILAS underwriting and duplicate controllers. Some call static members such as SelleVio.GetDecodedValue, and each of those needs the RestApiHandler prefix too. Some declare the delegates as a plain lambda assignment rather than with new, and the type name changes there all the same. I still need to check for remaining references in non-controller code, in comments, and in anything that looks the type up by name through reflection or configuration, since the compiler won't catch those.

The compiler is the main check: a clean build with no remaining reference to SelleVio is the core requirement. Beyond that, a quick test of one ControllerLogic endpoint and one FileDownload endpoint should confirm that status codes and payloads are unchanged. For example, the sample template download should still return the same file.